The hand-written search models in ErpWeb.Services.Models need to combine with other class parts that define some of the same members, such as the SysDataSP setting. Today BillingServicePayment_Search, like several sibling search classes, is a sealed-off single class. It declares its own SysDataSP and refers to the compare operator through hard-coded, inconsistent namespace paths. Those paths differ between files, with and without MyCode. I want these models to build cleanly next to their other parts, without duplicate members. The range-validation behaviour and the stored procedure used for searching must stay the same.

BillingServicePayment_Search is currently declared as a plain class. Each "_2" range property (EntryID_2, BillingServiceFK_2, AmountPaid_2, PaymentGatewayFK_2, DateRequested_2, DateCompleted_2) carries a GenericCompare attribute. That attribute checks the end value is greater than or equal to its "_1" partner, and its operator is written as ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. The class also declares a private _SysDataSP auto-property initialised to "BillingServicePayment_SearchSelect", plus a public SysDataSP with a private getter and a public setter. Search() probably reads that value to pick the stored procedure.

The need is that these models must now share their type with another part that also defines SysDataSP. Two things block that. A non-partial class cannot be split, so the declaration has to become partial. If both parts declare SysDataSP, the compiler reports a duplicate member. The operator references add a second problem. Across the sibling files they are spelled ErpWeb.Services.Common, ErpWeb.Services.MyCode.Common, ErpWeb.Services.GenericCompare and ErpWeb.Services.MyCode.GenericCompare. One spelling cannot be correct in every file at the same time.

For the operators I will write Common.GenericCompareOperator.GreaterThanOrEqual and leave GenericCompare unqualified. Name lookup starts from ErpWeb.Services.Models and works outward through the enclosing namespaces and the using directives. So the short form should find Common wherever it actually lives, instead of pinning each file to one path. I still need to confirm that exactly one Common is reachable from each file. If two are reachable, the short name becomes ambiguous.

For SysDataSP I could delete the local declaration outright. I prefer wrapping both _SysDataSP and SysDataSP in an #if REPEAT block, with a comment saying where the member is built instead. The symbol is not meant to be defined, so the compiler skips the block. The code stays readable in place, and flipping the symbol brings it back if the other part is ever dropped. WsBrarerexApi_Search gets the same treatment, but there only the property is excluded and its sysDataSP field stays. Here the backing member sits inside the block as well, so the other part must supply the "BillingServicePayment_SearchSelect" default. I need to check that it does, and check anything Search() references directly, such as _SysDataSP. A private getter is fine across parts of the same partial class.

BillRePayment_Search, InvoiceProcessing_Search and WsBrarerexApi_Search get the same partial declaration and short operator form. Whatever defines SysDataSP for each of them has to match the names and defaults these classes expect. Anywhere else that sets SysDataSP should keep working unchanged, because the setter stays public. I still need to look at those places.

A test should confirm several things. The project compiles without REPEAT defined and reports no duplicate-member errors. A search on BillingServicePayment_Search still runs "BillingServicePayment_SearchSelect" when no override is set, and honours an assigned SysDataSP. The GenericCompare validation still rejects an end value below its start for at least one integer field, the AmountPaid decimal and one date field. It must also accept equal values, since the operator is GreaterThanOrEqual.